The participants spreadsheet report and the personal-records report both hard-code the same column widths as bare numbers (5 for number, 40 for name, 6 for country and age class, 20 for dates). If one report is adjusted, the other can silently drift. The participants report also has a misleading variable name for the first row of the filter range, and an unused import alias. I'd like these reports tidied so that shared column widths are defined once and read by name, with no visible change to the generated sheets.

Right now DefineColumns in the participants report passes literal widths to each ColumnDefinition: 5 for Number, 40 for Name, 6 for Country and AgeClass, 20 for DoB when ShowDoB is on, and 10 for each raced distance. The sibling report repeats the first four, plus 10 for Time, 30 for Location and Competition, and 20 for Date. Nothing ties these together, so a width tweak in one sheet leaves the other inconsistent. In Write, the filter start row is stored in firstRows, which is a single row index, and the ColorString alias for System.Drawing.ColorTranslator appears to be unused here.

I'll move the widths into named values that both reports read, probably on the shared base class: OrdinalWidth, SkaterWidth, CountryWidth, AgeClassWidth, DateWidth, DistanceWidth, plus TimeWidth, LocationWidth and CompetitionWidth for the other report. I'm keeping DistanceWidth separate from TimeWidth even though both are 10, because they describe different columns and may diverge. DoB and Date share DateWidth since both hold a date. I'm not folding the hidden DoB case into this: it still gets an empty ColumnDefinition, and in the base class the Position 0 checks become a comparison with ColumnDefinition.Hidden, so skipping works as before. I'll rename firstRows to firstRow in both reports and drop the alias in both, checking that the build still succeeds.

This must be behaviour-neutral. A test should confirm that each named width equals the literal it replaces, and that the generated sheets keep the same column widths. It should also confirm the AutoFilter still runs from the header row through the last data row, and that hiding DoB still moves the distance columns one place left.